Printing a stock voucher through Access leaves things in a bad state when something goes wrong. If filling the report data fails, or if printing fails, the error is silently ignored: the user gets no message and an Access process keeps running in the background. This happens even after a successful print. Access should always be shut down once printing finishes or fails, and failures should reach the caller instead of vanishing. Separately, adding a row to a voucher that has no rows yet does not leave the blank slot that new items rely on.

Right now, when the data-filling step's catch block runs, it calls CloseCurrentDatabase on objAccess, sets it to null and returns, so the caller never learns that anything failed. The print loop's catch is empty, so PrintOut errors disappear. On the normal path the code closes the database and nulls the reference, but it never quits the Access application. Dropping the COM reference does not end the process, so every run probably leaves an Access instance behind. The comment above the print loop even says print failures are swallowed.

My fix is to call Quit with acQuitSaveNone through the _Application cast on every exit path: both catch blocks and the normal path after printing. I need the cast because Quit is ambiguous between the interface and its events. Both catch blocks will then rethrow with a bare throw, which keeps the stack trace. I am not adding a finally block. The earlier catch runs partway through the method, before the Print-table work, so each exit point cleans up explicitly. I also need to update the comment about swallowed failures. Callers may now see exceptions they never got before, and they probably need checking to make sure they handle or report them.

The row logic's first check only adds a blank row when dt1.Rows.Count is exactly 1, so an empty table never gets its leading blank row and z ends up pointing at the wrong slot. Changing the check to <= 1 covers the empty case. Tests should cover three things: a voucher with zero rows getting its blank slot, a failing PrintOut reaching the caller as an exception, and no Access process left running after either success or failure.